Several methods in the contacts code use local variable names that say the wrong thing, which makes them hard to review. The list holding one group of up to 50 ids is called "batches". The flag that records whether the contact is already in a group is called "bAdded", which reads as if something was just added. Instant-messenger entries are looped over as "addr", and the birthday date is "wday". A few variables are declared and then assigned again on the next line for no reason. I'd like these names to describe what they hold, with behaviour left exactly as it is.

I start with the batch fetch of group members. The code walks the member resource names in passes of 50, copying ids into a list and sending them through a batch get request. It then clears the list, moves the offset m forward by 50 and lowers actualCount by 50. The list is named "batches", but it only ever holds the current batch and is emptied after each pass. The Repeatable built from it is named "req", right next to a variable that really is the request. I rename the list to batch and the Repeatable to resourceNames, since that is the property it is assigned to. The offset arithmetic, the i < actualCount guard and the null check stay untouched.

The next spot is the group membership step on save. The code strips "contactGroups/" from the group name and loops over m_currentPerson.Memberships, setting a flag when a matching ContactGroupMembership is found. It then sends the modify request only when the flag is false. The flag is called bAdded, so the condition reads as "if not added, add", when what it really tests is whether the contact is already a member. I name it bAlreadyMember so the condition matches the comment beside it. In the same block, the re-fetch after the one-second sleep stores preq.Execute() in a temporary rc and then copies it to m_currentPerson. I assign directly, which gives the same result.

In the IM lookup, the loop variable over ims is called addr, most likely a leftover from similar address code. I rename it to im in the Type comparison, the assignment to imClient and the IndexOf call. In the birthday case, the Date is called wday, which suggests a weekday or wedding day. I rename it to birthDate in all three branches. In the event case, dtEvent is declared as null and assigned a new Date on the very next line, so I fold that into one declaration.

I am not removing the duplicated Day/Month/Year blocks in the birthday branches, and I am not touching the culture-dependent date parsing, even though the code invites both. Either would change behaviour or widen the review. The point here is names only, so the change stays easy to check line by line.

The main risk with renames is a collision or shadowing. I need to confirm that batch, resourceNames, im and birthDate are not already declared in the enclosing methods or the surrounding switch scope. In C#, variables declared in one case section share the switch block's scope. So birthDate must not clash with any other case, and the compiler will tell me if it does. All of these are locals, so no callers or other files need to change, and no public names move.

For tests, the behaviour should be identical, so existing coverage should still pass. What is worth pinning down is that a group with more than 50 members, say 120, still comes back complete, with every id fetched exactly once. Saving a contact that is already in a group must not send a modify request. Saving one that is not in the group must send it and refresh m_currentPerson. Looking up an IM by type must still ignore case and return the right index. Setting a birthday must still keep the caller's text and fill in the date, whether the Birthdays list is empty, already has an entry, or is null.